The course and topic window code has leftover clutter. Several click handlers declare a local `type` string that nothing ever reads. The progress label builds its text with a redundant extra `ToString()` on a value that is already a string. This noise adds compiler warnings and confuses readers. It should go, and behaviour must stay exactly the same.

In `Topic_Click`, `stream_Click` and `PDFTopic_Click`, each handler starts by assigning a local `type` ("Topic", "Stream", "Pdf"). The local is never used afterwards in these handlers. They go straight on to `CardData(sender)` and the id assignments, with topic-list assignments in `Topic_Click` and `PDFTopic_Click`. I'll delete those declarations outright rather than find a use for them, because nothing downstream expects a type tag from these locals. The progress handler sets `PdfLoadingLabel.Content` to the percentage string plus "%", then calls `ToString()` on that result. Since it's already a string, I drop the outer call and the wrapping parentheses. The label text stays identical.

The nearby comment says the label stays visible unless a report of exactly 100 arrives. That behaviour is untouched, so I leave it alone. The same tidy-up is happening in sibling files, such as unused `var` results of `Process.Start` and needless string interpolation. These changes are independent. No callers change. Tests only need to confirm that the label still reads like "42%" and that each click handler still sets its ids and lists as before.